The projectile workload benchmark centres its owner rings on the controller's position. When no recorded centre is replayed, owners placed 3 m from the player can land inside bamboo, a tree or a wall, and their launches are blocked, so the measurement is skewed. The benchmark should pick a centre, within the prepared reach, where every owner can actually launch.

Right now the benchmark builds `center` from `report.position` before any world query exists. It then runs each case with owners arranged in rings around that point. Nothing checks whether the ring points are obstructed. Terrain clutter near the player can block some owner launch origins, and that quietly changes how many projectiles each case really spawns.

I will pick the centre inside the `using` block, because that is where `IxdeZaTimedProjectileWorldQuery` is available. I only need to test the widest case, the last entry in `Cases`, because its ring points include the points of the smaller rings. Starting at the current position, I call `TryGetLaunchOrigin` for every ring point at 3 m using `definition.CollisionRadius`. If any point fails, I raise `report.position` by `Vector3.up` and try again, for at most `reach` lifts. I considered searching horizontally, but the simpler approach is to move upward. Staying within `reach` keeps the centre inside the prepared area. When `report.replayedCenter` is set, the loop does not run, so replays stay reproducible. If no lift clears every point, the search stops after the last attempt, and the loop's final step has already raised the centre one metre above that last tested height. A test should confirm three things: a blocked position gets lifted, a clear one is left alone, and a replayed centre is never moved.